The parameterless constructors of the NetSDK binding classes, such as NET_MOBILE_PUSH_NOTIFY_DEL, need an unsafe context that they lack today, probably for the pointer-based JNI call that creates the Java peer. They should compile in that form and still create exactly one Java object per wrapper.

Each binding class has a default constructor registered for "()V". It chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, so a subclass or the runtime that has bound a peer does not get a second Java object. Otherwise it creates the Java instance. The creation path probably uses pointer-based JNI argument handling, which needs an unsafe context. I am assuming that, not certain of it. Many sibling classes need the same thing, including NET_REGISTER_GROUP, NET_RECT, the SDKDEV_* configs, the ALARM_* infos and the EM_* types.

I want to mark each constructor unsafe instead of wrapping only the creation call in an unsafe block. That keeps every generated constructor uniform and leaves the existing Handle check and comments alone. The project probably has to allow unsafe code, and I still need to check that. Other binding files follow the same pattern, so I will apply the modifier to all of them. A test should confirm that the project builds and that a default-constructed wrapper gets one non-zero Handle. It should also confirm that constructing through a subclass still skips the second allocation.